Assigning an item through the collection's indexer only replaces the wrapper, so the underlying entity set still holds the old entity. Also, removing by index can remove the wrong entity when the two lists are in different orders. Both lists should stay in step.

The collection keeps two parallel stores: `cdmEntities`, the list of wrapper items, and `dbmEntiySet`, the underlying EntitySet. The indexer setter only writes into `cdmEntities`, and its own comment admits that the two diverge. The old entity stays in the EntitySet, and the new wrapper's `Entity` is never added. `RemoveAt` calls `dbmEntiySet.RemoveAt(index)`, which assumes the EntitySet has the same ordering as the wrapper list. Nothing in this class guarantees that, so the wrong entity could be removed.

I will key the EntitySet work on the entity object rather than on its position. `RemoveAt` looks up `cdmEntities[index].Entity` and removes that entity. The setter removes the old wrapper's entity, adds `value.Entity`, and then replaces the wrapper. I read the old entity before overwriting the slot. The new entity probably lands at the end of the EntitySet, not at the same index. That seems acceptable because the EntitySet's order is no longer relied on.

Tests should check three things. After a set, the EntitySet contains the new entity and no longer contains the old one. `RemoveAt` removes the wrapper's own entity even when the two orders differ. Counts stay equal after both operations.